On the collection scene, the pilots' section can only be filtered by race. There is no way to narrow the pilot list to one organization, although each pilot belongs to one and the organizations are in the master data. Players should have an "All" button plus one button per organization in the master data, next to the race buttons, to filter pilots by organization the same way robots are filtered by class.

The Collection host wires each filter by adding a model component to its list and setting the list's private field with Registry.SetField. It then creates buttons whose taps call a method on that model. Race buttons call FilterBy plus a race name on the races model. The class filter reads the master data through SuperNovaModelManager and adds a button per class, plus an All button that calls Clear. The pilot list has an _orgFilterModel field and an organization filter model exists, but nothing wires them. The model's Add, Remove and Set also take an Organization object, which a button's inspector value cannot carry. So those methods need to take an organization id and look it up in the master data's Organization table, returning null for an unknown id so the existing null check makes that tap a no-op.

Here I reuse the same md. I add the organization model to the pilot list and set _orgFilterModel. I put OrganizationAllButton, wired to Clear, and one "Organization"+Name+"Button" per organization under the races panel, each calling Add with organization.Id. A test should filter by Vanguard and check the pilots shown. It should then tap All and check that the cyborg race filter still gives its own result.